The portal's filter contract still types its filter kind with the old web-kernel filter enum, while the mobile-side filter classes it exchanges data with are moving to the mobile filter enum. Values then can't pass between them without conversion, and the code is ambiguous about which enum is meant. The portal filter should use the same enum as the mobile side, so filters round-trip cleanly and the project builds without ambiguity.

Today the portal filter class exposes `TipoFiltro` as `PWKernel.FunzioniPegasoWeb.FilterType`, serialized under "filterType". The mobile filter class and `PopUpFiltroCompleta` are being switched to `PegasoMobile.FilterType`, so assigning a portal filter's type to them, or the reverse, would need a cast or a mapping. I could add a conversion at each boundary, but that is fragile and duplicates knowledge of the enum members. Typing the property as `PegasoMobile.FilterType` keeps one enum throughout. Because the property is a `DataMember`, I still need to check that the numeric values of the mobile enum match the ones clients already send. Otherwise a stored or incoming "filterType" value would silently map to a different filter.

While in this file I'm also cleaning up the constructors of the notification, argument, type and activity DTOs. Each one starts with an explicit `MyBase.New()`. For a class, VB already calls the parameterless base constructor implicitly, so the call adds nothing. If any of these types is a structure, the call would not compile at all. Dropping it leaves every field assignment as it is. A test should serialize a filter with a known `TipoFiltro` and check the emitted "filterType" value. It should also build one of those DTOs, such as the notification with its colour map, and confirm that `key`, `user` and the timestamps are still filled in the same way.